The end-to-end tests stop at loading URLs into the table. Nothing yet checks that a full profiling run works from start to finish: pressing Process, choosing where to save, seeing the run report Finished, and getting a workbook whose URLs sheet lists each URL with its HTTP status. We want one test covering that path, so that regressions in the main workflow are caught.

The existing test in this class drives the app through App.Do with scripted steps such as paste, menu and wait. It only checks the URL count label and the first entries of app.Urls. A profiling run needs real HTTP targets, so I am adding a small Pages helper. It wraps an HttpListener on 127.0.0.1 at a free port from TestEnvironment.FreePort. Paths it is given answer 200 and every other path answers 404. That keeps the test off any outside network and yields one known success and one known failure.

The new test pastes Root+"a" and Root+"gone", then clicks ProcessButton. It answers the save panel with a workbook path inside TestEnvironment.ConfigFolder and waits for the Purr sound as the completion signal. Then it shows ProgressCurrentHeaderLabel and dismisses the sheet with ProgressCancelButton. It asserts that a sheet appeared, that the label reads Finished, and, using MiniExcel, that the "URLs" sheet has the two URLs in order under the "URL" column. Status values go through Convert.ToString because the cell type may be numeric or text, and the expected values are "200" and "404". This needs a using for System.Collections.Generic so the rows can be read as dictionaries. The test project probably also needs a MiniExcel reference, which I still need to check.